The three-month forecast in the reservations form still builds its @StartDate and @EndDate query parameters from the old LordaliaWCF parameter struct. Other forms and reports now use the shared BelraBex parameter type. The forecast should use that same type so every query in the project passes parameters one way, and it should keep producing the same forecast as before.

Today ThreeMonthForecast loops over types and two years. In each pass it fills a List of JalvaVel.LordaliaWCF.Structs.DBParam with @StartDate and @EndDate, both typed DbType.DateTime and holding the computed Dt and Dt2. Other code, such as the survey query and the new period reports, now builds BelraBex.Structs.DBParam instead. The data call that takes this list probably expects that type now, so this file has to follow. I'll switch the list declaration and both parameter constructions to BelraBex.Structs.DBParam and keep Name, DBType and Value exactly as they are. I won't add a static using of the struct namespace here. The fully qualified name keeps the edit small and avoids clashes with any other DBParam in scope.

I'm also adding a static using of BelraBex.Enums, which the file probably needs for enum values that have moved. That import can make names ambiguous. The new period report base class handles this with an alias inside the namespace that points ClosedXML at DorraVan.ClosedXML, so I'll add the same alias here. That keeps existing ClosedXML references resolving to DorraVan. The date arithmetic and the SQL don't change. A check should confirm the file compiles and that the forecast returns the same figures for a known period, with @StartDate and @EndDate still bound to the same values.